The store's timed deliveries never arrive. A purchased item waiting on its delivery timer sits in the player's pending list indefinitely, and opening the store menu fails because the check that starts and stops deliveries is unimplemented. While the menu is open, any delivery whose time has passed should be handed to the player and saved, and it should stop when the menu closes.

Right now StartCheck and CancelCheck in TimegateController just throw NotImplementedException, so anything that opens or closes the store check fails. A pending delivery lives in Player.Instance.extraData under TimegateKey(item, weaponID), holding a DateTime. Nothing ever compares that DateTime to the clock, so the entry is never cleared. I'll make StartCheck set isRunning and start a coroutine that loops forever and waits one second between passes. Each pass goes through every item in GlobalControl.productList and every weapon index up to GlobalControl.WEAPONS.Length. For each pending key whose DateTime is at or before UtcNow, it removes the key and marks the item owned. For a Weapon that means itemPurchased = true; for anything else it means itemPurchaseStatus[weaponID] = 1. Then it calls Player.Save() so the item survives a restart. CancelCheck stops all coroutines and clears isRunning.

Polling once a second is cheap, and it copes with clock changes and resumes without any scheduling. The stored value has to be a UTC DateTime; the cast assumes that. Tests should check that a due delivery becomes owned and is saved, that a delivery in the future stays pending, and that nothing is delivered after CancelCheck.